When a Gantt export's tasks all fall in a single month, the month and day header is wrong. The first month's band runs to the end of the month instead of stopping at the last task date, and more month handling may follow. The header should cover exactly minTime.Day through maxTime.Day under one month label.

Today the month header builder sets ndayMonth from minTime.Value.GetDayToMonth(). The comments treat this as the last day label of minTime's month. The first segment therefore always spans from minTime.Day to the end of that month. After writing the month label into the leftmost cell, the code moves on with nFirstCol = nLastCol + 1 to lay out the remaining months. That is right when the range crosses a month boundary. When nStartMonth equals nEndMonth, though, the band is too wide, and the later segment logic probably adds columns for the same month again. That puts the header out of step with the day grid.

The smallest fix is to treat the one-month case as a single segment. I set ndayMonth to maxTime.Value.Day, write the label, and return true before the multi-month loop. I prefer this to reworking the loop's bounds, because the loop assumes a first, middle and last month. The sibling header routine needs the same fix: compute nEndDay by the same rule, pass it to CreateGridHeadOrderToDay, and return early.

A test should take a range such as 03-05 to 03-20. It should check for one merged month label and day labels 5 to 20 with nothing after them. It should also check a range where minTime and maxTime are the same day, which should give a single column. A two-month range should still behave as before.